Two problems with skill effects in combat. When a Block or CanNotKnockDown effect ends, the caster stays protected from harm or knock-down for good. And an effect meant to strip a skill from its target takes the skill away from the caster. Both break fight balance.

The reset path in Effect clears state per effect type. It turns off isDodge for Dodge and then zeroes the bonus fields such as mAtkBonusRel, mAtkBonusAbs and mSpinBonusRel. It has no branch for Block or CanNotKnockDown. So whatever sets caster.mBlockHarm and caster.mBlockKnockDown probably never gets undone, and the flags outlive the effect. I'll add matching branches in the same if/else chain that set those flags back to false on the caster, the same way Dodge is handled. That keeps all the teardown in one place. The other option is having the flags time out somewhere else, which would split the lifecycle across two spots.

In the apply path, the branch that reads mConfig.param1 as a skill id calls caster.RemoveSkillById. Removing a skill is meant to hit the target, so that call should go to target. I still need to check that target is always set on that path. A test should apply and then expire Block and CanNotKnockDown and assert that both flags are back to false. It should also check that the skill-removal effect drops the skill from the target and leaves the caster's skills alone.